The RSA2 SHA256withRSA signing helper uses whatever RSA implementation the framework hands back by default. On Windows the signing should instead use the CNG-based RSA provider, so signing works with the modern crypto stack there. Other platforms should keep their current behaviour.

Sha256RsaSign currently creates its algorithm with RSA.Create(), imports the RSAParameters and signs with SHA256 and PKCS#1 v1.5 padding. On Windows, depending on runtime and configuration, RSA.Create() may probably return the older CryptoAPI-backed provider rather than the CNG one, and I want signing on Windows to go through RSACng explicitly. RSACng is Windows-only, so I can't construct it unconditionally. I'll check Environment.OSVersion.Platform against PlatformID.Win32NT and pick RSACng there, otherwise keep RSA.Create(). Both are RSA subclasses, so the conditional expression types as RSA and the using block, ImportParameters and SignData stay as they are.

The output shouldn't change: PKCS#1 v1.5 is deterministic, so for the same key and data both providers must give identical bytes. A test should pin a known key and payload to a fixed expected signature, and that test should pass on Windows and non-Windows alike. I'll update the doc comment to say which provider each platform uses.